Comments that point readers to the partial class files of gameSystem still cite numbered file names, such as gameSystem.27.cs for the touch code. These names say nothing about the contents. Now that the parts have descriptive names, the references should use those names so readers can find the right code.

The comment above ROUTE_KEY_WAIT in GSYS explains how a tap on the field becomes a walk. next_map_posi_get finds the route breadth first over the 60 px map cells. next_map_posi_ctrl hands out one cell at a time. The touch code makes each cell ply_next_pos_x/y, and ply_next_pos_key_get turns that into direction bits for gctrl_player_main. That touch code is cited as gameSystem.27.cs, a name that no longer matches the file. The touch handling is now in gameSystem.MenuTouch.cs, so I change only that file name and leave the rest of the explanation as it is.

This is not limited to one comment. The host's DownloadAddress summary still cites gameSystem.32.cs and needs to point to gameSystem.Download.cs. I should search the whole project for any other "gameSystem.<number>.cs" text so no stale reference is left. Nothing changes at run time, so there is no behavior for a test to check. A quick grep for the numbered pattern is enough, and the build must still compile.